Some code in the argument-binding and operand logic upcasts values to Node before calling AddChild or GetSize, even though the values can probably be used directly. In GetCount, the local holding the result of GetIndices is named as if it held indices, but the code multiplies the values together, so they act as lengths. Clean these up so the code is easier to read, with no change in behaviour.

Right now ArgumentBinding casts `unit` to Node when passing it to `this.node.AddChild`, and casts `array` to Node before calling `GetSize` when it works out the negative stack offset. The Operand code casts `reference` to Node in the same way before `GetSize`. These casts look redundant. The types involved probably derive from Node, or expose `GetSize` and fit `AddChild` directly, so I can drop the casts. I still need to confirm this. If any of these types has its own `GetSize` that hides Node's rather than overriding it, removing the cast would call a different method and change the size. I'll check each type's declaration before dropping the casts. If they don't compile without the casts, or they resolve to another method, I'll keep them.

In `GetCount` the array from `GetIndices` is multiplied into a count with a seedless `Aggregate`, so its entries are really dimension lengths. I'll rename the local to `lengths` and reword the comment to match. The comment still notes that `Aggregate` throws when the array is empty. That behaviour stays as it is. The branch order does not change: `leadArguments` is checked first, then the null check on the array. A test should pin `GetCount` for a multi-dimensional array, the stack offset from the "location 3, size 2 gives -5" example, and the operand size for Reference and ReferenceArray, so it's clear nothing shifted.